Scans whose scan time is a local DateTime are not handled consistently by the database layer. Callers pass local, unspecified and UTC times, and they query by scan periods written with any UTC offset, the way the module worked under older Npgsql. Today a local scan time may be rejected or stored shifted. A period given as +03:00 or Z may also match a different set of scans than the same instant in another offset. The wanted outcome: a scan saved with a local time stores the correct instant, and counts over scan periods find it no matter which offset the period text uses.

Newer Npgsql is strict about DateTime kinds. A timestamp with time zone column only accepts UTC values. A local DateTime, such as the DateTime.Now a caller passes as the scan time, either throws or is treated as the wrong instant. Periods parsed from strings with offsets make the same mismatch show up on the query side. The module was written when Npgsql took local, unspecified and UTC values freely, so I want the host to switch on Npgsql.EnableLegacyTimestampBehavior in ExampleHost.CreateServices. I'd rather do that than convert to UTC at every call site, which would mean finding every save and filter path.

Legacy mode on its own would map DateTime to timestamp without time zone and lose the instant semantics. So in ConfigureConventions I also want every DateTime property to use the "timestamp with time zone" column type. That keeps stored values as instants while still accepting non-UTC inputs. One side effect: values read back may come out as local rather than UTC. ReadTests compares CreatedAt across pages, so its Page helper should normalise with ToUniversalTime before comparing.

The new SaveQr test should save a scan with scannedAt = DateTime.Now and check that the stored CreatedAt equals it in UTC, within a millisecond. It should then build a two-hour window around it and format the window at offset zero and at +03:00. Each version goes through QueryStringParser.ParseDatePeriodsWithTz into GetCount.Query, and both must count exactly one scan. That pins down both the save and the offset-independent filter.